At startup the app accepts every server TLS certificate, whatever errors it has, because the server used to have a faulty certificate. Connections should now go through only when the certificate passes normal validation, so bad certificates are no longer silently trusted.

In OnStartup, ServicePointManager.ServerCertificateValidationCallback is a lambda that always returns true. That means every HttpWebRequest or WebClient call in the process ignores every certificate error. The Arabic comment says this was added to get past the server's problematic certificate. I want the callback to return true only when the errors argument equals SslPolicyErrors.None, and I need a using for System.Net.Security to reach that enum.

Setting the callback to null would give roughly the default behaviour. I prefer an explicit check because the intent stays visible and the comment can say that only a sound certificate is accepted. The SecurityProtocol and connection settings stay the same. One edge case matters: if the server still presents a broken or mismatched certificate, requests will now fail with a trust exception. I still need to confirm that the server's certificate has been fixed before shipping. A test should show that a valid certificate connects and that a name mismatch or untrusted chain is rejected.